The trial balance screen (FrmMezanAlmoraja) no longer lines up with the trial balance types it uses. The request it builds from the filters and the output it captures for charts and export were renamed elsewhere as part of a naming cleanup across the project. The form still refers to the old request and output type names, so it stops compiling. The form should build and behave as before: same filters, same stale or empty handling, same chart totals. Only its references to those two types should follow the new naming.

The form turns its filter controls into a trial balance request in CaptureRequest. That covers the dates, tree and cost-center ids, parent level, project, a branch id that is used only when VelratoBranchSession is active, and a permission-scope note when the cost center is locked. CaptureTrialBalanceOutput returns Nothing when there is no snapshot, the result is stale or the session has changed, and otherwise hands back an output object. UpdateAnalysis fills the debit and credit series from that output's Totals through VelratoTrialBalancePresentation.PairTotals. The request and output types have moved to the Sila prefix. The same project-wide renaming is happening in other places too: archive staging and rights types gain the prefix, and some grouped-licensing types go the other way. So this form just needs its signatures and the object initializer to match.

I am changing only the type names: the return type of CaptureRequest, the New expression inside it, the return type of CaptureTrialBalanceOutput, and the parameter of UpdateAnalysis. The initializer fields stay exactly as they are. Other helpers in this file keep their current names, among them VelratoTrialBalanceDisplayMode, VelratoDimensionTags, VelratoBranchSession and VelratoTrialBalancePresentation. I won't rename them here, because I don't know that they have moved, and guessing would break the build in a new place.

CaptureTrialBalanceOutput is Friend, so other code in the assembly probably calls it, such as export or print paths. I still need to check those callers and any variables typed with the old output name. The same goes for PairTotals, to confirm its parameter type matches the renamed output's Totals. A test should pin down three things. The form compiles. CaptureRequest still yields a zero branch id when no branch session is active. CaptureTrialBalanceOutput still returns Nothing when the result is stale.